The quiz window tests in WindowsBTests no longer match how the quiz moves between questions. The next question now cross-fades in, fading out, pausing, then fading in, and the quiz only takes answers half a second after that. The scripted clicks land too early, so the tests must wait long enough to stay reliable.

Today the Next step clicks the footerStateButton and then waits 40 frames before the next answer click. The same 40-frame wait follows the click on evaluateRestartButton in the test that checks the evaluation page and the restart. The quiz now brings each new question in with a cross-fade (out, a pause, in) and ignores answers for half a second after that. So a 40-frame wait can end while the question is still fading, or while answers are still blocked. The Right or Wrong click that follows is then lost and the run goes wrong. I think restarting probably shows the first question through the same fade, so that wait has to grow as well.

I'm lengthening the waits to 60 frames rather than adding a wait-until command to the script. That keeps the scripted format the tests already use, and it matches the 60-frame waits other tests use for slow transitions. The Right and Wrong waits stay at 40, because the answer feedback is not part of this change. I'll leave a comment on Next that explains the fade and the half-second lock. The assertions stay as they are: the "Excellent!" evaluation and the Restart label on the first screen still have to hold, and so does a fresh round after the restart.